Oregon's quarterly employee detail (the OR 132 list) does not work against our current database. The employee with an Oregon check in the quarter is not listed with that quarter's wages, and the run may end with an error message. Illinois' UI-3/40 list has the same problem. I want the Oregon list to show each Oregon employee with the wages from the quarter's paychecks, the way Rhode Island's TX-17 employee detail already does, and to show no message. Filing needs these quarterly wage lists, and right now they are wrong or empty.

The Oregon routine builds its grid from six queries. Three of them select from tblPRHistory160 and tblPRHistoryTax and keep only payroll periods that lie wholly inside the quarter. The other two read tblSupplyPickUP and tblPRHistorySummary whole. The employee lookup goes to tblPREmployeeHistory. These names are probably not in the data model we ship now: the checks live in Main_CheckRegister with their pay lines in PR_PayInformation and deductions in PR_DeductionInformation, and the employees live in PR_EmployeeInfo. So the queries either fail, which would explain a message box, or come back empty. The dates are also pasted in with ToShortDateString, which depends on the local date format.

There is a second problem. str_State is set straight from g_strState. The employee rows store a postal code in StateCode, and Illinois has the same mismatch. So I wrap the value in GetStateCode so the comparison uses a code on both sides.

Rewriting the whole routine around the new tables would also touch the grid-filling logic further down. That logic reads columns by the old names: EmployeeNumber, JobCode, OtherCompensation, Hours, Allocated, TaxID, StateAbbreviation and the rest. Instead I keep those names and alias the new columns to them.

Pay lines and deductions come from checks with CheckType = 2 that are not voided, with CheckDate inside the quarter, inclusive at both ends. This is the same filter the Rhode Island TX-17 detail uses, so the state lists agree. The pay types' and pre-tax deductions' SUI flag stands in for Allocated and Hours, and TaxMethod for OtherCategory. A few aliases are loose fits, such as several old columns reading TotalAmount, or the name fields going into SUName and UBINo. What matters is that the totals and names come out right in the grid.

To pass dates as parameters instead of strings, I reuse Rhode Island's QueryQuarterForTable. It is Private in Module_RI, so it has to become Friend. The later employee-history command uses its own SqlCeCommand, so I add @First and @Last with AddWithValue there. Its WHERE clause keeps the same logic on the renamed columns: termination date null or on or after the first day, and hire date on or before the last day. Illinois needs the same kind of rework in its own module.

There are a few edge cases. A voided check must not count toward wages. A check dated exactly on the quarter's first or last day must count. The old rule dropped any period that crossed a quarter boundary, and the check date now decides instead. If CheckDate ever carries a time of day, a check late on the last day could fall outside the @Last comparison. That probably does not happen, but it is worth a look.

The test should add one Illinois and one Oregon employee, each with a mid-quarter check, then choose the quarter and open both forms. It should assert the exact rows of each grid: the SSN, the name and 1,000.00 for Illinois, and the SSN, initial, name and 2,000.00 in the wage columns for Oregon. To catch a hidden error, the test harness should count the message boxes it closes, and the test should assert the count does not change.